The star-saving code in the adventure info screen is hard to follow because its local names say the wrong thing. The boolean that is true when every saved objective flag is non-zero is called `have0`, which reads as the opposite of what it means. The flag list, the rebuilt flag array and the "player data loaded" result also carry unclear names. I want these locals renamed so the code says what it does, with the comments kept in step. Star display and the saved "Star" string must behave exactly as they do now.

Right now the method takes the return of `GameStatistics.LoadLevelData(levelNum)` into a bool named `isOnce`. It first sets that bool to true and then overwrites it straight away, so the first assignment does nothing. When the bool is true, the method reads the `"Star" + levelNum` PlayerPrefs string and pulls every run of digits into `_strToNumbers` with a regex. It then sets `have0` to true and clears it if any parsed number is 0. If `have0` is still true, every star is switched on. Otherwise a `newTeam` array of size `AdventureUIManager.MaxMissionNum` is filled from each star's `activeInHierarchy` and written back as three comma-joined values. A second `newTeam` in the empty-string branch does the same for a first save.

The trouble is the naming. `have0` is true exactly when no zero is present, so anyone reading `if (have0)` expects the "some objective missing" path and gets the "all done" path. `isOnce` says nothing about loaded player data. `newTeam` looks copied from unrelated code. `_strToNumbers` describes how the list was built, not what it holds. The comments lean on these names too: one explains `have0` in terms of its real meaning, and another warns that `newTeam` can be overrun.

My plan is a pure rename. `isOnce` becomes `hasPlayerData`, set in one statement from `LoadLevelData`, and the redundant `true` initialiser goes. `_level` becomes `savedFlags`, `_strToNumbers` becomes `flags`, `have0` becomes `allDone`, and both `newTeam` arrays become `newFlags`. I thought about inverting the boolean into something like `hasZero` and flipping the branch, but that reorders the if/else and touches control flow. Renaming to the meaning the variable already carries keeps every condition and branch exactly where it is. I am also not pulling the parsing or saving into helpers, because that would widen the edit beyond readability.

Every condition, loop bound, `SetActive` call and PlayerPrefs key and format must stay the same after the rename. The `flags.Count` loops, the `m_targetStar.Length` loops, and the three-element string built from indices 0 to 2 keep their current form. The two comments that name variables get the new names, so the overrun warning now talks about `newFlags` and the all-done explanation talks about `allDone`. The `//有玩家数据` marker and the other comments stay as they are. `GameStatistics.ResetData()` still runs at the end of the player-data branch.

All of these are method locals, so nothing outside the method should refer to them. A quick search for `have0`, `newTeam` and `_strToNumbers` across the project would confirm that. The two `newFlags` arrays sit in sibling branches, so giving them the same name causes no clash. The loop variables `i` in the separate loops are unaffected.

Since behaviour should not change, the useful check is a before/after comparison of star state and saved strings. It should cover a level with no saved string, a saved string with every flag set, and a mixed string such as "1,0,1" where this run finishes or misses the zero objective. For each case, a test should pin down which stars end up active and the exact "Star" + levelNum value written. In the mixed case, a flag that was already 1 must stay lit whatever this run's result.